A comment in the RubyGems feed download test still begins with "Issue 25:", an old tracker reference that means nothing to anyone reading the code today. The comment should describe only the behaviour being tested, so the test reads clearly without needing outside history.

The RubyGems download test in ConnectorsNpmPypiRubyGemsTests first runs DownloaderJobsAsync against the registry. It then builds a fresh feed and calls DownloadAsync with "remote_gem" and "no_such_gem", expecting status "W". The comment above that second part says a name the registry lacks, which returns its 404, gets a warning while the other names still download. That part is accurate and useful. Only the "Issue 25:" prefix is noise, because it points to a ticket a reader can't rely on to exist or stay meaningful.

I'll drop the prefix and capitalise the sentence, keeping the wording otherwise the same. No behaviour changes, so the assertions and the DownloadAsync call stay as they are. The other connector tests probably deserve a quick look for similar issue-number prefixes, but this change touches only this comment. No new test is needed.